After logging out, the app's HTTP services keep sending the previous user's access token, because the shared client still holds the Authorization header. Signed-out requests should go out with no token, so the old session cannot still reach the API.

AddAuthorizationHeaderAsync runs before each request and reads the "AccessToken" claim from the current authentication state. When that claim is missing it returns early and leaves DefaultRequestHeaders.Authorization untouched. The header lives on the client instance, not on a single request, so a token written while a user was signed in stays there after logout. Every later call through the same service therefore still carries the old token. The fix is to set Authorization to null in that empty-token branch before returning, and to update the method's summary to match. I prefer this to setting the header per request, because the method already works through the shared default headers and this is the smallest change.

A test should log in, make a request that succeeds with an injected service such as IOrderHttpService, and then log out through the app. The same service instance should then fail the same call. The test only shows something if logout really changes the state that AddAuthorizationHeaderAsync reads. So ICustomAuthStateProvider must resolve to the same scoped instance as AuthenticationStateProvider, not to a separate CustomAuthenticationStateProvider. A second test should check that signing in and out through that interface changes what AuthenticationStateProvider reports.